Alert dialogs (three-button, two-button and single-button) do nothing outside the native platform branch. In the editor or on unsupported platforms, the title, message and callbacks are silently dropped. A visible fallback dialog is wanted there, so the flows can be tested and callbacks still fire.

Each alert method in RalbeVex.Private builds a native dialog inside a platform check. It registers callbacks through AY_DialogHelper.AddAction, keyed by actionId, and maps the returned status code to actionOK, actionCancel or actionNeutral. When that check fails, there is no else branch, so the call returns without showing anything and no callback ever runs. Any caller waiting on a choice hangs in the editor. I plan to add an else branch to all three overloads that hands the same arguments to an IMGUI-based dialog in AY_OnGUI. A separate editor-only path would not help standalone builds, and faking the callbacks immediately would hide the UI.

AY_OnGUI needs three OpenAlertDialog overloads that match these signatures. They have to draw the buttons, invoke the matching action, and tolerate null actions, the same way the native branch null-checks each one. The class probably also needs to be present in the scene or created on demand, which I still need to check. A test should pin down that each button fires exactly its own callback, once, and that the dialog then closes.